ManagerGetJobs in the V2 job client accepts quality, fromLanguage and toLanguage, but never applies the language filters to the manager jobs request. Managers get back jobs for every language pair. The call should filter jobs by all three values it is given.

Right now ManagerGetJobs builds the path "gw-job-management-web/manager/jobs" and hands quality to SendRequest as the third argument. For a GET that argument is probably treated as a body, not as query parameters. fromLanguage and toLanguage are never used at all, so the server sees no filters.

The class already has AppendParamToUrl, so I'll add quality, fromLanguage and toLanguage to the path as query parameters with it and pass null as the body. That matches how filters normally go on a GET, and it keeps the call on the existing helper instead of a hand-built query string. I still need to check how AppendParamToUrl handles null or empty values and whether it escapes them, since any of the three may be left unset. I also need to check that it adds "?" first and "&" after.

A test should assert the exact URL requested for given inputs, including the case where some inputs are missing. It should also assert that no body is sent.